When two or more enemies die in the same frame, the player gets only 100 points in total, not 100 for each kill. Scoring should award 100 per enemy killed, however many die at once, so the total score stays fair and consistent.

PlayerScore compares the live enemies array length with temptotalEnemy. When the count has dropped, it resets the baseline to the current length, reads TotalScore from PlayerPrefs, adds a flat 100, writes it back and updates the text. The branch runs at most once per frame and ignores how far the count fell. Going from 5 to 3 therefore pays 100, and the second kill is lost because the baseline has already moved to 3. The fix is to take the difference, temptotalEnemy minus enemies.Length, before overwriting the baseline, and then add 100 times that number. Looping the award would be clumsier and would still need that difference. The comment has to describe the new rule.

The condition is still a strict less-than, so an unchanged or rising enemy count awards nothing, and the kill count is always positive. A test should destroy two enemies before one frame and check that the score rises by 200. For example, a single kill followed by two kills in one frame should give 300.